The generated controller files in the AdvancedAdmin area, and several neighbouring ones, carry long lists of using directives for namespaces they never reference. These include exception, error-contract, request/response, configuration and cross-project Marketplace and Community namespaces. The clutter hides each file's real dependencies and creates needless project coupling. The files should import only what they use, with behaviour unchanged.

This file sits in the AdvancedAdmin Controllers.Generated namespace. It currently imports Fenlalio.CommonLibrary.Common.Exceptions, the Services.Contracts error objects, the ManagementConsole controller contracts and request/response objects, AdvancedAdmin.Configuration, and namespaces from the Community PublicDocumentsRepository and Marketplace ProcedureProfile projects. As far as I can tell nothing in the file resolves a type through any of them. They look like leftovers from a template that emits a standard block of imports. I plan to remove only those directives and keep the ones the code relies on: MvcLib, TreeModel, ViewElements, the AdvancedAdmin Models and Controllers, the Services.Contracts namespaces and Translator.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss because nothing names them explicitly. A clean compile is the real test, so I'll build the project after each file instead of trusting a text search. Dropping the Marketplace and Community imports may also allow project references to go later, but that needs its own check. The sibling generated controllers get the same cleanup. If they come from a template, the template probably should too, or the clutter will return on the next regeneration.